The alarms editor does not wire its list selection handler consistently. Setup subscribes one method to AlarmsListBox.SelectionChanged, while Dispose unsubscribes a differently named, unclear method. The handler should be detached on dispose, and the code should build and read cleanly.

Right now the constructor path hooks AlarmsListBox.SelectionChanged to OnAlarmsSelectionChanged. Dispose detaches a delegate built from elUa1MWmise. Those are not the same method. Either that name does not resolve and the project fails to build, or the removal is a silent no-op, so the handler stays attached after Dispose. Dispose also tests and sets a flag with an unclear name, which I am renaming to stateFlag in the same pass.

I want one handler name used in both places: AlarmsListBox_SelectionChanged, the usual WPF control_event form. I could keep OnAlarmsSelectionChanged and only fix Dispose, but the rename makes the method's role obvious next to the other list-box hooks. The selection handler method itself has to carry the new name, so I still need to check its declaration and any other callers. A test should dispose the editor, then change the list selection, and assert that the handler no longer runs.